Renaming a category does not reliably keep the list right. After a rename, the category list and the selection should show the new name in the old position, with the old name gone. The category's folder should be renamed where it already is, and its shortcuts should stay checked. The add, rename and delete category buttons also lack tests. Adding should keep the new category and refuse names over 40 characters or names that already exist. Deleting should send a category's shortcuts back to the root. These flows change folders on disk, so regressions matter.

In the rename handler, the form inserts the new name into ListBox1 at ListBox1.SelectedIndex. It then removes whatever ListBox1.SelectedItem is at that moment. The comment assumes the old entry is still the selected item after the insert. That is fragile: inserting at the selected index probably moves or changes the selection. If so, SelectedItem no longer points at the old entry, and the removal can drop the wrong item or leave the old name in the list. The old name is already held in Cat1, so I remove Cat1 by value and update the comment to match. I prefer this to reading SelectedIndex again or reselecting first, because it does not depend on how the ListBox handles selection during Insert.

The rename test needs a folder with a shortcut in Common ("Work/w.lnk") and a loose one ("a.lnk"), plus user categories Work and Home. It selects Work, answers "Job" and clicks IzmenitImyCategiry. It then checks that Job/w.lnk exists under Common, that Work is gone, and that no Job folder appears under User. It also checks that the entries after the ten built-in categories read Job then Home, so the position is kept. Finally, Job must be the selected item, w.lnk checked and a.lnk unchecked.

For adding, I check that "Проекты" is selected and written to the ini file. A 41-character name must produce "Не рекомендуется название категории более 40 символов", and "Графика" must be refused as existing. Both refusals should leave eleven categories, and the exact prompt sequence should be pinned down. For deleting, Udalit_kategoriu must be disabled on the built-in "Офисные". Deleting Work through the Yes, Yes, OK prompts should leave ten categories. After Vypolnit, w.lnk should be back in the Common root.